Post-stage analysis yields infinity or NaN pressures when a boundary edge is horizontal, meaning its begin and end Y are equal, under a fixed-pressure or fixed-head condition. Such edges are ordinary geometry. They should produce finite pressures so that results stay usable.

Both InterpolateFixedPressure and InterpolateFixedHead compute a slope by dividing by yE - yB. A comment on the fixed-pressure version already admits that an edge with equal begin and end Y divides by zero there. That gives infinity, or NaN when the numerator is also zero. The bad value then spreads through the returned pressure. The fixed-head version has the same flaw.

On a horizontal edge every point sits at the same Y, so the slope along Y has no meaning. Taking the begin value is the natural answer. I'll guard each slope with an exact yE == yB check and use a slope of 0 in that case. Fixed pressure then returns pB, and fixed head returns -(hB - y) * _gravity. I prefer an exact equality over a tolerance because that matches precisely the case that divides by zero. Nearly-equal Y values still divide and give a finite result. If pE differs from pB on a flat edge, pE is ignored. Averaging the two would be another option, but begin-value is simpler and easy to state.

Tests should cover a horizontal edge in both methods: the fixed-pressure result must equal pB, and the fixed-head result must be -(hB - y) times gravity. A sloped edge should still interpolate linearly.